Importing seeds fails badly when a seed refers to a botanical species that cannot be found. If the species id is 0 and no variety matches the seed's VarietyHarvestId, the import throws. It also throws when the species id is set but no stored species has that id, at the point where the seed falls back to the species image. Such a seed should not abort the import or be saved silently. It should be reported as an error on the seed's botanical species ("entity does not exist"), so the user sees which rows to fix.

Right now the import resolves each seed's species in one of two ways. When seed.BotanicalSpecies.Id is 0, it loads varieties through LoadListService.LoadVarieties and takes FirstOrDefault, then reads lookupVariety.BotanicalSpecies directly. A missing variety means a null reference right there. Otherwise it asks BotanicalSpeciesDalService for the record with that id and assigns FirstOrDefault, which may be null. The code then goes on through seedCollection and the rule checks, and later copies seed.BotanicalSpecies.ImageId into SupplyDescription.ImageId when the seed has no image of its own, which throws on a null species. The comments already say as much. The root cause is that "not found" is never treated as a data problem, only as an accidental crash.

I want both paths to end with a possibly-null species, and one check after them. Using lookupVariety?.BotanicalSpecies in the variety path makes it behave like the DAL path. Then, if seed.BotanicalSpecies is null, I add an error to businessResult3 on the BotanicalSpecies property with BusinessErrorKindsPV.EntityRef.NotExistError and the "Common.Message.ErrorEntityNotExist" message. businessResult3 is the result for this item in both branches. In the variety branch the lookup's out parameter replaces it. So the error lands in the right place, and I expect a seed with errors not to be saved. I should check that the save step really skips items whose result has errors. The image fallback also needs a null guard, because the seed still goes into seedCollection and through the rule service. I could skip those steps for the failed seed, but keeping the flow the same means any rule violations get reported together with the missing species.

The rule service will now see seeds with a null BotanicalSpecies, so I need to check that its rules don't dereference it. A test should import one seed with species id 0 and an unknown variety, and one with an unknown species id. Each should give a NotExistError on BotanicalSpecies with no exception and no saved seed. A valid seed without an image should still get its species' image.